In the athlete game manager's cleanup of spawned objects, the local arrays holding the "GoodFood" and "BadFood" tagged objects are named after fish and wood. Those names appear to be left over from another game and mislead readers. They should describe what is actually collected.

DestroySpawnedObjects finds every object tagged "GoodFood" and destroys it, then does the same for "BadFood". The arrays are called tempFishList and tempWoodList, which has nothing to do with food in this game. Anyone reading the method has to map fish to good food and wood to bad food in their head. I'll rename them goodFoods and badFoods so they match the tags. The "temp" prefix and "List" suffix go too, since these are plain arrays scoped to the method.

Behaviour stays the same. The tag strings, the loops and the Destroy calls are untouched. Only the local names change, so no callers are affected. The same leftover naming shows up in InteractionCollider, where each instantiated chunk is held in a variable called wood. I'm renaming that to chunk in the same pass, without changing its force, torque or four-second Destroy. No new test is needed beyond checking that the project still compiles.